The draw and message classes use opaque field names such as a032, a052, a053 and a056. In the text rendering code this makes it hard to tell which flag selects the shadow pass, which one decides post-draw clipping, and what is handed to the PostScript routines. The same opaque names appear wherever messages are built or read: screen redraws, viewport save/load and cloning. Message fields should have descriptive names everywhere they are used, so the code can be followed and maintained. Rendering, streaming and cloning behaviour must stay exactly as it is today.

The text drawing routine takes a generic message and casts it to one of several draw message classes. It reads `a052` from `WelvirioBaseDrawMessage` to decide whether this is the shadow pass. It compares `msg.a032` with `WelvirioMessageType.MSG_FF_RENDER` and reads `a053` from `WelvirioDrawMessage` to compute `draw_after`, which goes to `WelvirioXGradient.InitClip`. On PostScript streams it passes `a056` from `WelvirioStaticDrawMessage` to `PSNewClipPath` and to every `PSDrawString` call: the simple string, the clipped-length case, the per-segment loops and the text_start_index path. None of these names says what the value is, so readers have to work it out from how the value is used.

The fix is a pure rename of the message members. In this file `a052` becomes `elision_animation`, `a032` on the message becomes `type`, `a053` becomes `post_internal`, and `a056` becomes `viewport`. I am renaming the fields on the message classes themselves rather than adding local variables or wrapper properties in the text code. Wrappers would leave the opaque names as the real ones, and every other file that builds or reads these messages would still show them. The code itself suggests renaming at the source: the screen code sets `a053` and `a055` on fresh draw messages, and the viewport code tests `msg.a032 == 37` together with a version field. All of those readers and writers are better served by the same real names.

Because the fields are renamed on the classes, every user has to change along with them. The screen code sets `post_internal`, `final_draw` and `repeat_mask2` on draw messages, and `changed_children` on the change message. The viewport's save/load reads `stream` and `version` from `WelvirioSLMessage` and tests `type`. The clone code uses `clone_type`, `rebind_new_state`, `rebind_app` and `res_object`. Other files change too, and I still need to go through every remaining use of the old member names on message classes so nothing is left behind.

The tricky part is that several of these short names are reused on unrelated classes. `WelvirioStream` also has an `a032`, and the viewport code's `st.a032 == 36` checks must keep it, because only the message's `a032` becomes `type`. Likewise `WelvirioReference.a128` stays as it is, while `WelvirioRebindMessage.a128` becomes `rebind_app`. So a plain text replace would be wrong. Each change has to follow the declaring class, which a symbol-aware rename gives me. Some comments, such as those in the viewport that talk about `a034`, still use old names and probably deserve a follow-up look.

I keep the logic in the text routine as it is. The shadow flag still drives `draw_shadow` and is still passed to `txDrawBox`. `draw_after` still requires both the render message type and the post flag. The viewport value still goes to each PostScript call in the same argument position, with the same offsets, indices and lengths. No cast changes, so the kind of message the routine expects stays the same.

To test this, I first check that the whole solution compiles. Missed uses of the old names on message types would then show up as errors, while the stream's and reference's own fields still resolve. After that, a test should confirm that output does not change. Text with a shadow and a box should render the same way, a PostScript export of clipped and segmented text should produce the same stream, and a viewport saved and loaded at older stream versions should read the same bytes. A clone with and without a rebind reference should share and copy the same objects as before.